The desktop program's batch mode (-batch x.twf) now stops early in this edition, so the viewer test that spawns it can no longer check a real workbook run or the CSV report it writes. The test should still exercise a full batch run of the saved workbook and check the report.

Right now this test saves the workbook through a viewer and waits for the engine to stop saving. It then starts "mono DesktopStart.exe -batch" on the file, waits up to 120000 ms, kills the process if it hangs, and asserts exit code 0 before reading the CSV report. DesktopStart's batch branch now checks the edition first: it writes "Professional License Required…" to the error output and returns 1. From this edition, spawning the program only tests that early exit. The workbook run has moved into Program.RunWorkbook, and the other batch tests call a shared RunInBatch(file) helper that runs it in this process. I use the same helper here rather than keep a separate copy of the process launch, and the System.Diagnostics using goes away with it.

There is one edge case with running in process. A batch run closes Global.MainForm when it ends, so a later run in the same test process would find a disposed form. The setup has to recreate the form when it is null or disposed, and that belongs in the shared class. Because the run is no longer a separate process, the kill-on-hang guard goes away too. The assertion still pins the report's rows: customer, Ann, Bob.